The harness's `call Type.Method` command only finds public methods. Some popup buttons are wired to private handlers inside the game code, so a script cannot press those buttons. I want `call` to reach these non-public handlers too, so the daily gift, spin and box flows can be driven and checked.

Today the `call` target is split at the last dot into a type name and a method name. The type is looked up in the game assembly, and the method is chosen with `GetMethods` using Public, Instance and Static flags, taking the first match on name and argument count. A handler that a popup wires to its own button in code is often private, so that lookup throws on `First` and the scripted call fails. I widen the binding flags to include NonPublic. That covers handlers like the ones the new gift tests probably depend on, though the exact access of each one still needs a look.

Widening the search can also pull in a private method that has the same name and arity as a public one. In that case I want the public one to win, as before, so I sort public methods first. Everything after the lookup stays as it was, including how the instance is resolved for non-static methods. A test should show that a private button handler can be called and its effect reaches the profile. It should also show that an existing public call still resolves to the same method.